The top resource bar's safe-amount gauge still takes its building kind and buff kind from the old protocol enums. Those are being phased out in favour of the shared game definitions. The bar should read the castle kind and the depot-capacity buff from the shared definitions, matching the rest of the client. That way the depot safety figure keeps tracking the castle level and the buffs that raise capacity.

Right now this file aliases Protocol to GameServerProtocol. It looks up the castle's depot and building data using BUILDING_KIND.CASTLE and takes the safe-resource buff from CHARACTER_STAT_KIND.SAFE_RESOURCE_BY_CASTLE_ADD. Other client files are moving to the DEFINE namespace. WorkShop now uses GameDefine.KIND_BUILD_WORKSHOP. MissileFactoryDlg and MainUpgradeDlg now pass eBUFF_STAT_KIND values to the buff stat manager. So this bar is left as an outlier, tied to the protocol enums.

The smallest move is to repoint the Protocol alias at DEFINE.GameDefine. The four uses then become eBUILDING_KIND.CASTLE and eBUFF_STAT_KIND.AMOUNT_DEPOT_CAPACITY, and I don't need to qualify each reference in full. AMOUNT_DEPOT_CAPACITY is the nearest match to the old "safe resource by castle" stat. I still need to check that the new enum is what the buff stat manager expects for this gauge, and that its numeric value is not just assumed to match the old one. I also need to confirm that nothing else in the file relies on the alias for other GameServerProtocol types, because those would stop compiling.

The early returns when baseData or buildDatas is null stay as they are: the label and the change animation have already run, and only the gauge is skipped. A test should check that the safety and max values follow the castle level and that they rise when a depot-capacity buff is active.